Selecting an appliance on the main form can fail or raise binding errors because the test status label's background colour is bound to the appliance's Status, which is not a colour. The label should show the status text reliably whenever an appliance is selected.

The designer code binds testStatusValueLabel twice to the "Status" column of appliancesBindingSource: once for Text and once for BackColor, both with formatting enabled. Text is fine, since any value can be formatted as a string. BackColor expects a System.Drawing.Color, and Status is probably an enum or a stored value. The binding then has no sensible way to turn it into a colour, so moving the binding source position probably raises format errors or exceptions. Meanwhile the label keeps its fixed BackColor of SystemColors.ButtonFace from the designer.

The simplest fix is to drop the BackColor binding and keep the Text binding. Adding a Format handler that maps each status to a colour would be the alternative, but it needs more than this form file. I should check whether any code elsewhere already colours the label from Status. A null or DBNull status is also worth thinking about. A test should select an appliance with a Pass status and confirm that the form loads, shows its results and reacts, with no binding failure.